When a purchase programme line has no currency in its context, filling in its A and B exchange values should simply use the default currency A. Today it also tries to look up a currency with an empty id. The same fallback is wanted wherever purchase code picks a currency this way.

The handler in ProgramaCompraLinea reads IDMoneda from data.Context. When the key is missing, the value becomes an empty string. It then picks the MonedaInfo with IIf(Length(IDMoneda) > 0, monedas.GetMoneda(IDMoneda, Date.Today), monedas.MonedaA). IIf is an ordinary function, so both arguments are evaluated first. That means GetMoneda runs with an empty id even when MonedaA is what gets returned. It probably fails or does a pointless lookup. IIf also returns Object, so the assignment to MonedaInfo is a late conversion.

The VB If operator short-circuits and is typed, so only the chosen branch runs. I prefer it to rewriting this as an If/Else block because it keeps the one-liner. ProcesoPedidoCompra and PrcCrearPedidoCompraPlanificacion use the same pattern and need the same change. The ValoresAyB call still receives IDMoneda as it is, possibly empty.

A test should cover two cases. With no IDMoneda in the context, CambioA and CambioB come from MonedaA and GetMoneda is never called with an empty id. With an IDMoneda, that currency's rates are used.